The layout import form has no tests for several paths. Nothing checks that a bienes import stops when the workbook is missing a column or brings in a catalogue value that does not exist yet. Nothing checks that the Empresa, Clase de activo, Centros de costos and Funcionarios import loads and reports correctly. Nothing checks that the refacciones catalogue import fills every sheet's table. While covering that last path, the import should also update the form's own progress bar at the RELACION condition step, as it does at every neighbouring step.

The existing tests in ImportarTests cover the happy path of importing bienes from a layout. They do not cover the early exits, the general catalogue import driven by the checkboxes, or the refacciones catalogue import behind Button5. These routines write to many tables and log entries, and regressions there would go unnoticed. I want tests that drive the form the way a user does: open it through Abrir with the catimportar permission, point Archivo at a workbook built with Libro, and click the button. The test class already has these helpers, and the import logic sits in form event handlers, so going through the UI is the path that needs no restructuring first.

For the bienes import I want two stops in one test. First, a workbook whose rows lack the third column (the one after the catalogue values start) should produce the message "No coincide conteo de Modelo". Second, a row with an unknown marca should produce only "Atienda nuevos catálogos" and list the value in DataGridView1 with "NUEVO DATO Marca". Afterwards, no bien with that tag may exist. tblLog must contain entries of type 'Importar de Layout (conteo )' and 'Importar de Layout (validacion MARCAS NUEVAS)'. I assert the exact log type strings, including the odd trailing space in the first, because that is what the code writes today.

For the general catalogue import I check cem, cca, ccc and cfu and click lfImportarCatalogos. The edge cases I want pinned down are these. An existing company is stored as "EM"&k with SociedadSAP "VIEJA", but the workbook spells it in lowercase. The test expects it to be updated to S1 rather than duplicated, so matching must ignore case or normalise to uppercase. A new company is inserted once. The clase activo gets its numeric SAP code. A centro de costos whose unidad is "UNIDAD PRINCIPAL" gets idUnidadNegocio 1. One whose unidad does not exist is not inserted, and appears in the grid as "SIN RELACION" with row number 2, plus an "ERRORES" summary of 1. Funcionario name and mail come out uppercased. The value 1 for "UNIDAD PRINCIPAL" probably depends on seed data, and I need to confirm that before relying on it.

For the refacciones import I build a workbook with the ALTA, EMPRESA, CONDICION, UBICACION, ORIGENES, RELACION and BMC sheets. I expect the single message "Exportación finalizada con éxito", which is the text the routine shows even though it imports. Then I loop over one count query per check, with the key substituted in, and pass the query text as the assertion message so a failure names the table. The loop covers líneas from both ALTA and RELACION, the condición with nuevo 'SI', origins with their flags uppercased, a modelo joined to its marca, posiciones joined to pasillos, the relación with llevaserie '1', and bmc.

Reading that routine, I notice that after catsimplerel for tblrelacion it sets pgb.Value = 11. Every neighbouring step uses pgbProgreso. This is very probably a slip that moves the wrong control or fails outright before the rest of the catalogues load. The fix is to use pgbProgreso there, matching the steps around it. I will grep for other stray uses of pgb in the form to make sure nothing else depends on it.

The keys all come from Nuevo(), so each test's rows are unique and the tests do not interfere with each other or with earlier data. The log assertions use "greater than zero" rather than exact counts, since other tests may write the same log types.